A tormetec://join/<code> invitation link does nothing today. The app only acts on the plan-page links and the sign-in card. Someone who clicks a shared-project invitation should land in that project. The link should open the canvas window when needed, or reuse it if it is already open.

The link handler in App switches on AppLinkRules.Kind. Today it handles Plan and SignInCard, and anything else the rules don't recognise returns null. A join link therefore never reaches a case. The rules are gaining a Join kind that carries the invitation code in Link.Code. It is accepted only when SharedMerge.JoinCode(path) gives back exactly the path, so by the time the switch sees Join, the code is non-null. That lets me dereference it with the null-forgiving operator.

The new case mirrors how SignInCard finds its window. It takes CanvasWindow.Open(), and only if that is missing and the link is visible does it call OpenCanvas(). If neither gives a window, the null-conditional call skips the join. I hand the code to a JoinFromLink method on the canvas, which probably still needs writing or checking, so the window owns the joining UI. The doc comment should mention join links. Tests should pin that a join link that is not visible and finds no open canvas is a no-op that still returns true. They should also check that malformed codes never produce Join.